The meal module still refers to the data-access layer and the shared environment by their old names: Obneza.TalvoZoDAL namespaces and TalvoZoEnvironment. The rest of the solution is moving over to the HsHotel naming, and under it the data layer lives in Obneza.HsHotelDAL and the environment class is HsHotelEnvironment. Until every meal source file is switched over, the module either fails to build against the renamed assemblies or keeps a mix of both names. This file's imports and its calls for server time and the current operator should use the new names, and its behaviour should not change.

This file orders food and production methods. It imports Obneza.TalvoZoDAL.MealDAL, Obneza.TalvoZoDAL, and two table-adapter namespaces, NewMealBusinessDataSetTableAdapters and MealBusinessBaseInfoDataSetTableAdapters, all under the TalvoZoDAL root. In several places it calls TalvoZoEnvironment.GetServerDatetime() to stamp OrderDatetime on the rows it builds. When a production method is matched, it also stamps OrderId from TalvoZoEnvironment.CurrentOperator.Id before adding the row to mFoodProductionDT. The new-bill path likewise sets OrderDatetime from the environment's server time. The data layer and the environment class are being renamed across the solution, so every one of these references has to follow.

I am doing a straight rename. I am not adding a compatibility alias, such as a using alias or a shim class keeping the old TalvoZoEnvironment name. An alias would leave two names for the same thing and hide where the old one is still in use. The sibling files in the meal module are being switched directly, including files that qualify the name in full as Obneza.Common.HsHotelEnvironment, so this file should match them. The sub-namespaces keep their structure: MealDAL and the table-adapter namespaces only change their root segment.

Nothing in the logic changes. The fallback that sets the ordering employee when one is present stays untouched. So do the DisplayNo counter, the break after a match, and the row fields such as No, SequenceNo, OperatorId and OrdererId. The one thing to check is that no place still calls TalvoZoEnvironment or any TalvoZoDAL type in the parts of this file I am not editing. Any such reference would now fail to compile, so a build of the module is the real check. Any remaining meal or other files that import TalvoZoDAL need the same treatment, and that still needs a look across the whole solution.

A test should confirm that the module builds with the renamed references. It should also confirm that ordered food and production-method rows still get OrderDatetime from the server time and OrderId from the current operator, exactly as before. The rename should make no difference that anyone can observe.